The action-handling code repeats the same bookkeeping in several places. Cost checks and the "more resource" dialog are written out separately for single costs, cost tables and finishing research. Terrain tiles are swapped back to ground by hand after a removal. Campaign completion is added to the refresh data with its own list copying. Timers, null guards and flags are reset in more than one spot. When one copy is fixed, the others fall out of step. I want each of these rules to live in one place, so every caller behaves the same and nothing is done twice.

Right now `Pay(string, int, bool)` does two jobs. It checks whether the player can afford a cost, showing `GameManager.UI.ShowMoreResource` when asked. Then it subtracts the cost with `ResourceManager.AddResource`. The dictionary overload of `Pay` repeats that check inline with its own `cost.Value > 0` test. The research-finish path repeats it again with `ResourceManager.HasCash` and a hard-coded "cash" dialog, even though `GameManager.FinishResearch` takes the cash later. Three spellings of one rule is how they drift apart. So I'm pulling the affordability test into a `CanPay` helper. It returns true when the amount is not positive, the resource name is empty, or `HasResource` passes. Otherwise it shows the dialog if asked and returns false. `Pay` becomes `CanPay` followed by the subtraction, still skipped for zero or empty costs. The dictionary loop and the research path both call `CanPay`. The research path then checks "cash" through `HasResource` and not `HasCash`. I should confirm those two agree.

I'd rather have a separate check-only helper than call `Pay` everywhere. The research path must not take the cash itself, because `FinishResearch` already does, and the dictionary overload has to check every entry before taking anything. I'm leaving a comment at the research check so nobody later "fixes" it by paying there.

The remaining changes follow the same idea: let the owner of a piece of state handle it. When a terrain object is removed, the handler currently calls `MapManager.RemoveTerrainTile` and `AddGroundTile` itself. I'm dropping that on the understanding that `TerrainObject.OnRemoved` restores the ground tile, which I still need to verify, or the tile would be swapped twice or not at all. In the same way, the unit-count calls around `AddMapObject` and `RemoveObject` in the other file are going away. That only holds if `TravellingObject` keeps its own count on add and remove, which needs a look. `RemovePlaceRequest` is now called without a `FindPlaceRequest` check first, so it must tolerate an unknown id.

For campaign completion, the manual copy of `campaignIds` into a `List<string>` gives way to `GameManager.IsCampaignMapComplete` plus `GameUtil.AddToArray`. That assumes `AddToArray` handles a null array the way the old code did. `SendApplied` goes through `Send` and no longer calls `server.SendActionRequest` directly. That's probably so any extra handling in `Send` applies to processed actions too; I should check what `Send` adds.

Several resets leave this code: clearing `joinMapTimer` in `StartJoinOtherMap` and in the other file's cleanup, `_loadingTerritoryMap = false` when a map arrives, the null guard on `refresh.avatarItems`, and setting `isPushRegistered` before the push update is sent. Each is only correct if something else already owns that state. The avatar case matters most: the `foreach` over `refresh.avatarItems` throws if it can be null, so I need to confirm the refresh data always arrives with that array set. For the push flag, setting it before the request goes out marked registration as done even if the request failed. I still need to check that it gets set somewhere.

Tests should cover `Pay` and `CanPay` with a zero amount, an empty resource name, an affordable cost and an unaffordable one. Only the last should show the dialog, and only when asked. `Pay` should subtract exactly once, and the dictionary overload should take nothing when one entry fails. Finishing research with `payNow` and too little cash should stop early, and paying should happen only in `FinishResearch`. Removing terrain should leave one ground tile. Completing a campaign twice should list its id once, including when `campaignIds` starts out null.